Tests can record which message boxes an action pops up, but they cannot check the form's state while a box is still open. We need that to prove the one-second quote refresh is paused behind the "stock not found" box, so it doesn't stack a second box behind it.

Today `Dialogs` runs the action with a 100 ms `Timer` running. On each tick it finds every open modal form and reads the private `msgbox_text` field by reflection. It records "caption|text" and then closes the box. Everything a test can assert happens after the boxes are gone. By then the form has likely restored whatever it changed around `MessageBox.Show`, such as turning `timer2` back on. So a test cannot tell whether the refresh was paused at all.

I'll add an optional second delegate that `Dialogs` calls for each modal box it finds, before reading and closing it. The test can then snapshot `refresh.Enabled` from inside the modal loop. I prefer this general hook to hard-coding a timer check in the helper, since the helper shouldn't know the form's fields. It defaults to null, so existing callers stay the same. A test should pin two things: the refresh timer is off while the box is up, and it is on again afterwards.